The builder's error reporting uses codes that say the wrong thing. A service that cannot be reached during building is reported as unavailable rather than as a service that does not exist. A timeout uses the old timeout name, and a bad service address comes back as a generic invalid argument. Callers who branch on these codes need them to match the renamed set the rest of the library now throws, such as ServiceDoesNotExist, OperationTimeout and MalformedServiceURL. Fetching the service metadata should also keep honouring the caller's timeout.

Right now the building code wraps general failures in FatalException with ServiceIsUnavailable. It maps TimeoutException to CommunicatorException with TimeoutIsExpired. The address-handling path throws FatalErrorCode.InvalidArgument. The error-code enums are being renamed across the project: the communicator now throws ServiceDoesNotExist, IncompatibleService, ServerUnreachable and OperationTimeout, and the parser throws UnexpectedResponse. So this file has to use the new names, or it will stop compiling and report codes that no longer line up. I map ServiceIsUnavailable to ServiceDoesNotExist and TimeoutIsExpired to OperationTimeout, the same as in the communicator. I also replace the address failure's InvalidArgument with MalformedServiceURL, which describes what actually went wrong.

QueryServiceMetadataSet gets its task from client.GetMetadataAsync() and then waits on it with a CancellationTokenSource timeout. I build that task with Task<MetadataSet>.Factory.FromAsync from BeginGetMetadata and EndGetMetadata instead. This probably avoids depending on GetMetadataAsync being available where the project is built. The task is still a plain Task<MetadataSet>, so the timeout wait, including the guard for timeouts above int.MaxValue milliseconds, does not change. The doc comment gets reworded to say the task comes from the Begin/End pair.

Edge cases to keep in mind: an exception from EndGetMetadata should surface through the task and reach the same catch blocks as before. Tests should check that a timeout in metadata retrieval becomes OperationTimeout, that other build failures become ServiceDoesNotExist, and that a malformed address becomes MalformedServiceURL. Any other code that still uses the old enum names needs a look.